Collecting entities inside a bounding box fails with an invalid cast exception whenever the Schacht layer holds any object that is not a line, such as text, blocks or polylines. The operation should skip those objects and still work with the Schacht lines that are present.

Right now the code fetches every CAD object on `Cnt.CntBase.SchachtLayer` and runs `Cast<CadLine>()` over the result. Cast throws `InvalidCastException` as soon as the sequence reaches an element of any other type. Because `ToArray()` materialises the sequence at once, a single stray annotation or block on that layer aborts the whole bounding-box lookup before `GetCrossingBoundingBoxCadLines` is ever called. Layers in real drawings often mix object types, so a strict cast is not a safe assumption here.

The fix is to swap `Cast` for `OfType<CadLine>()`. That filters quietly and passes only `CadLine` instances on to the crossing check. Nothing downstream changes, because the array keeps the same type. If the layer has no lines at all, the result is an empty array, which should simply produce no crossing Schacht lines. A test should put a non-line object on the Schacht layer next to some lines and check that the lookup does not throw and returns only the crossing lines.